Several tests in the attributes test class check more than their core behaviour. The attach/detach test also attaches to a point, bakes, dumps the document and matches log text. The Get User Value test also toggles the Ignore Case menu and inspects a stored value and the log. These extra checks depend on harness log formats and internal value names, so they break for unrelated reasons. Each test should check only its core behaviour, and its name should say what that is.

Right now AttachedAttributesDetachAgainAndGoWithTheGeometryIntoTheDocument builds an extra "point" node and asserts it becomes a "SelreTo Attributed Point". It then runs "bake attach.AG" and "doc" and looks in d.Log for a line like "name 'W1' layer Walls::Inner [type=wall, level=2]". GetUserValueFindsKeysInAnyCaseGivesNullForMissingOnesAndTogglesIgnoreCase runs "menu uv Ignore Case", reads GetValue("ignoreCase", true) from the component, and searches the log after a saved offset for "[uv] Get User Value". All but the point check tie the tests to the exact wording of the harness log and to a persisted value key. A change to the log format or to how the option is stored would fail these tests even when attaching, detaching and key lookup still work.

I will keep the core assertions as they are. The attach output stays a "SelreTo Attributed Curve", the detached geometry stays a Curve, keys and values come back as type|level and wall|2, and the case-insensitive lookup yields wall|null|2. I will drop the point, the bake/doc step and the menu toggle, and rename both tests so the names no longer promise the removed behaviour. Baking attributes into the document is probably covered by the baking tests that check layer and user strings directly, but that still needs a look. I am doing the same trimming of Message, label and log assertions in the sibling test files so the suite is consistent. After this, the Ignore Case toggle has no test here. If it matters, it should get a test that checks lookup results rather than stored state.